Tenant-domain validation is skipped whenever a request merely carries a "MelteriaInternalHeader", whatever its value, so a tenant's token can be used on another tenant's domain. Internal calls should only be recognised when the header matches the value configured under "MelteriaInternalHeader", shared by all services. Separately, tokens whose tenant name differs only in letter case from the request's domain are wrongly refused.

Today the validator treats a request as internal as soon as `Request.Headers.ContainsKey("MelteriaInternalHeader")` is true, and the proxy clients send a fixed "True". Any caller who adds the header therefore skips the comparison between the token's tenant name and `GetCurrentTenantFromDomain()`. I want the header to carry a value that every service reads from configuration under the same key. I'll resolve `IConfiguration` from `HttpContext.RequestServices`, which fits the accessor-based lookups the class already uses. The header then counts only when it equals that value. If the setting is missing or empty, nothing is treated as internal, so an unconfigured deployment falls back to the tenant check instead of accepting any header. A header sent with several values won't equal the single configured string, which is fine.

The tenant comparison uses `!=`, but host names are case-insensitive. I'll switch to `string.Equals` with `OrdinalIgnoreCase`, which also copes with a null tenant name.

The sibling validator needs the identical change, and the host module has to send the configured value instead of "True". Tests should pin down several cases. A header of "True" is refused on another tenant's domain. The configured value is accepted. The proxy client sends the configured value. A token with "Acme" passes on the acme domain.